In the room prefab's character scroll, the tubes scrolled past the ends of the strip still draw outside it. They should be cut off at the scroll's bounds, the way the carousel clips its items, so the scroller looks tidy and matches the rest of the UI.

Today the CharsScroll object in RoomPrefabs gets a Canvas and a RenderOnMainCamera component. Its Strip child is placed at 0, 0.5 with a 6 by 3 size and given an Image. Nothing on the scroll object restricts drawing, so content under Content that scrolls beyond the strip still renders in full. The carousel clips its items with a mask. The gallery ScrollView in UIMetaPrefabs is getting a RectMask2D in the same pass, so I'll use the same approach here. RectMask2D clips by rect and needs no stencil graphic, so it doesn't depend on the Image on Strip.

For that to work, the scroll object itself needs a real rect. I'll place it at 0, -0.5 with a 6 by 5 size, matching the position Named already gives it, and add the RectMask2D to it. I still need to check a few things. The 6 by 5 rect must fully cover the strip and any tube selection effects, or they'll be clipped wrongly. RectMask2D must work correctly alongside the Canvas on the same object. A test should confirm that a tube scrolled past the strip's edge is clipped and one inside stays visible.